When the app is built without the CompanyEngagement feature enabled, the routes for the Engage tab page, creating or editing a feed post, and feed post details are not registered. The Engage tab and anything that navigates to those pages then fail. These three pages need to be reachable in every build. The rest of the engagement module stays optional.

Right now the whole CompanyEngagement block sits inside WITH_COMPANYENGAGEMENT. That covers the using directive for DralaVan.Modules.CompanyEngagement.Views and the Routing.RegisterRoute calls for CompanyEngagement, CreateEditFeedPost, FeedPostDetails, FeedPostControl, Filters, PinnedNews and the rest. The comment above those calls says CompanyEngagement is also the Engage tab's content, so the tab probably exists whether or not the symbol is defined. When the symbol is off, the tab's page and the post create and detail pages have no routes. I want the Views namespace import and those three route registrations outside the conditional. The Views.Controls import and the remaining routes, starting with FeedPostControl, stay guarded.

Making the whole block unconditional is the other option, but that would pull in controls that are meant to stay optional. For this to compile without the symbol, those three pages must be built into the project unconditionally. I still need to check the project or module build settings and change them if needed. The same goes for the tab setup that references CompanyEngagement. A test should build with WITH_COMPANYENGAGEMENT undefined and confirm that navigating to the three routes succeeds.